The window and message identifiers are being moved to a new naming scheme across the client. The red packet network handlers still refer to the group window, the second-level lobby and the red packet dialog by their old IDs, and send two different refresh messages. Once the old names are retired, these handlers stop compiling or stop reaching the windows. After any red packet list response, single-item update or removal, all three red packet views should still refresh under the new identifiers. The existing rule stays: the group window is refreshed only when it is open.

The network class has three response handlers. One replaces the whole list through RedPacketMgr.Instance.UpdateRedPacketList. One merges a single entry through UpdateRedPacketData. One drops an entry through RemoveRedPacketData. After updating the manager, each handler does the same thing. If hasWndUI reports EnWndID.WND_REDPACKETGROUP as present, it sends WND_MSG_REDPACKETGROUP_REFRESH_LIST to that window. It then sends WND_MSG_REDPACKET_REFRESH_ALL_RED_PACKET_LIST to SecondLevelLobbyUI_HD and to SRED_PACKET_DIALOG_WND without any presence check. All three handlers return true.

The need comes from the wider rename of window and message IDs. The other call sites follow the same pattern. Chat moves to eChat_Main, the mall to eMall_Main, the bounty window to eTask_Wanted, the underground battle UI to eUnderground_Main. In several of them the message IDs change too, not just the window IDs. For red packets, the new IDs are eRedPacket for the group window, eRedPacketLobby for the lobby view and eRedPacketDialog for the dialog. The two old refresh messages become one, WND_MSG_RED_PACKET_UPDATE. So every view now reacts to the same "data changed" signal instead of a list-specific one and an all-list one.

I could keep the old enum members as aliases so this file need not change. That would leave two names for one window while every other caller moves to the new scheme, and the old names would keep drifting. I could also fold the three identical notification blocks into one helper here. It is tempting, but it goes beyond a mechanical rename. I'd rather keep this a plain substitution so it reads the same as the other files in the sweep and is easy to review. So I keep the structure of each handler exactly as it is and only swap identifiers.

The behavior I must preserve is the asymmetry the comment describes. The group window is guarded by hasWndUI. The lobby and dialog get the message unconditionally. I won't add guards to those two calls, because that would change when they refresh. I also keep the manager update ahead of the notifications, so windows read fresh data when they handle the message. Using one message ID means a window that used to tell the two refresh kinds apart no longer can. That matters only if some receiver handled them differently, which I still need to look at.

Most of the real risk lies outside this file. The enum entries eRedPacket, eRedPacketLobby and eRedPacketDialog and the message WND_MSG_RED_PACKET_UPDATE have to exist. The window classes behind them need to handle WND_MSG_RED_PACKET_UPDATE where they previously handled the two old refresh messages. Otherwise the sends compile but do nothing. The lobby case needs particular care. It used to target SecondLevelLobbyUI_HD and now targets a red-packet-specific lobby ID, so I need to confirm which window actually owns the red packet list in the lobby. Any other sender of the old red packet messages also has to move.

A test should drive each of the three responses and check that the manager holds the expected data afterwards. It should also check that eRedPacketLobby and eRedPacketDialog each receive WND_MSG_RED_PACKET_UPDATE. A further check should confirm eRedPacket receives it when open and gets nothing when it is not. Finally, each handler should still return true.